The cross-promotion module never fetches its manifest when it starts, so the promoted apps and their pictures never load. Its server location is also fixed in code. The module should load by itself on start, and the scene setup should be able to point it at a chosen address, for example a local test server.

Right now the manager's Start only sets IsLoaded to false and then stops. Nothing ever requests the JSON, so OnLoadedJson runs only if something outside calls it. The folderPath field is private and not serialized, so the hard-coded address is the only one the module can use. My fix has two parts. First, Start launches a coroutine that fetches Url through the Downloader and passes the result to OnLoadedJson. Second, folderPath gets [SerializeField], so the scene builder can set it by name through its Set helper, the same way it configures the other components.

The Downloader needs a text-loading path alongside the picture loader. Both should share one byte download, and a failure should call back with null. That means OnLoadedJson probably has to handle a null json instead of throwing; I still need to check this. Url is probably built from folderPath, and that needs a look as well. A test should start a scene against a local server. It should assert that IsLoaded becomes true, that the titles, picture sizes and links come from the manifest, and that a second start still loads the same version from disk.